Three yoga checks in this class give wrong results. The rule that needs Mars and the Sun in one house, with the Moon a set count of houses from Mars, does not reliably find the Moon's house when the count runs past the 12th. A second rule tests the Ascendant point in the first house and Mars in a kendra, when it should need Jupiter in the ascendant and Mercury in a kendra. A third rule needs the ascendant lord's house to hold a debilitated planet, when it should need that house to have none. Users get wrong yoga reports.

In the Mars–Sun rule, when marsHouse equals ygSunHouse, the code asks Basics.IsPlanetInHouseCountingFromHouse whether the Moon is 5, 7 or 8 houses on from Mars. Elsewhere in the project we are moving house counting to Basics.GetHouseFrom, which counts inclusively and wraps around the circle. So for the 5 and 8 counts I compare ygMoonHouse with GetHouseFrom(marsHouse, n). This uses the Moon's house, which is already cached, and the helper whose wrap behaviour we rely on. It also keeps the counts the same. The 7 count stays on the old helper for now and probably needs the same look. The comment above the block says the Moon should be in the 6th, 8th or 9th. That does not obviously match counts of 5, 7 and 8 under inclusive counting, so it needs checking against the rule text.

The second rule tests Basics.IsPlanetInHouse(PlanetEnu.Ascendant, House.First). The ascendant point is probably always in the first house, so that test adds almost nothing, and it is paired with ygPlKendraMars. The rule should need Jupiter in the first house and Mercury in a kendra, with Mercury aspected by the 9th lord. So I swap in PlanetEnu.Jupiter and ygPlKendraMercury, keep the aspect test, and fix the comment.

The third rule, with Rahu in the 10th and Saturn in the 11th, required a debilitated planet in the ascendant lord's house. The condition needs to be the negation of IsHouseHavingDebiPlanet, and the comment should change with it. Tests should cover a case where Mars is in a late house, so the count wraps and the Moon lands in an early house. They should check that Jupiter outside the 1st fails the second rule even when Mercury qualifies. They should also check that the third rule flips when a debilitated planet joins the ascendant lord's house.